The double-click handlers for the Galerkin and approximation charts are still called chart2_Click and chart3_Click. These are leftover designer names, though the controls are now chartGalerkin and chartApprox. Rename them so each handler clearly matches its chart, and leave the behaviour unchanged.

Right now chart2_Click turns off the border skin on chartGalerkin and passes it to Zapis_do_pliku_JPEG. chart3_Click does the same for chartApprox. The designer hooks each one to its chart's DoubleClick event. Only the names are wrong. They come from chart2/chart3, which no longer matches the control names, and chartApprox even still has Text "chart3". So anyone reading the wiring has to work out which handler belongs to which chart.

I'll rename them to chartGalerkin_Click and chartApprox_Click, following the usual control_Event pattern. I'll change the two DoubleClick subscriptions in the designer file at the same time, or it won't compile. The "_Click" suffix is a little off for a DoubleClick handler, but I'm keeping it so this stays a pure rename. I'll also search the project for any other references to the old names. To check, double-clicking each chart should still save that chart's JPEG, and the old names should no longer exist.